The loop that checks whether every link along the hovered planet path is visible to humans names its loop variable `planet2`. That name says nothing about what the variable holds and reads like a leftover. The loop should use a descriptive name, with behavior unchanged, so the path-hop counting logic is easier to follow.

The loop walks HoverPlanetPathNonSim and keeps lastPlanet as the previous entry. For each later planet it asks whether lastPlanet.HumansCanSeeLinkTo that planet. If any link is not visible, it clears fullPathLink and breaks out. The iteration variable is called planet2. The name probably only avoids clashing with a `planet` variable in an enclosing scope, but it tells the reader nothing about what it is. The comment just after the loop talks about a path of N planets being N-1 hops, so calling the variable pathPlanet makes it plain that it is a member of that path.

This is a pure rename. The new name must not shadow or collide with any other local in the enclosing scopes, so I still need to check that nothing named pathPlanet already exists there. All three uses change together: the foreach declaration, the HumansCanSeeLinkTo argument, and the assignment to lastPlanet. The break and the null check on lastPlanet stay the same. No test is needed beyond confirming that the code compiles and the hover hop count is unchanged.